GameHud has accumulated small bits of clutter that add noise and risk. The spinner gem-multiplier reset hardcodes its preference key string, which can silently drift from the key the multiplier itself uses. There is also an unused local, a redundant cast, and a needlessly split declaration. The code should read cleanly with no change in behaviour.

PurgeSpinnerEquipment resets the gem multiplier by writing 1 under the literal "SpinPrizeGemMultiplier.multiplier". If that key is ever renamed on the multiplier side, this reset would quietly write to an orphan key. I'd rather reference the key through SpinPrizeGemMultiplier.MULTIPLIER_KEY. I need to confirm that constant exists, is accessible here and holds exactly the same string, so existing saved values keep being hit. While in the file, I'll tidy three other spots. In the ad-failure branch, startupCount is read from KeychainPrefs and never used. I'll drop it after checking that GetInt has no side effect worth keeping. In the owned-mounts loop, the code already tests mount.productKey and mount.mountUpgrade, then adds (MountItem)item. Adding mount instead avoids a second cast and keeps the loop on one variable. That assumes mount is the same object as item cast to MountItem, which I'll check at its declaration. The HudFull load collapses into a single initialised declaration.

None of this should change behaviour, so there is no new logic to test. A useful check is that purging spinner equipment still leaves the multiplier preference at 1 under the same key. Owned mounts should still be listed as before, including ones with a zero count but a maxed mountUpgrade.